The "today" and "yesterday" quick-query buttons only move the start date, so the end date stays wherever the user last left it. The query range then often spans many days instead of the one day the button names. Each button should query exactly that single day.

Right now htButtonNormalQueryCurrDay_Click sets only htDateTimePickerStartDay to DateTime.Now.Date, and its comment says the end date keeps whatever the user set. htButtonNormalQueryYesterDay_Click does the same with AddDays(-1). Both then call Application.DoEvents and QueryData, which probably reads both pickers. If the end picker holds an older date, the range can come out inverted. If it holds a later date, the range covers extra days. Neither matches what the button label promises. The fix is to set htDateTimePickerEndDay to the same day in each handler and rewrite the comment to say the range is a single day.

I'm setting both pickers to the same Date value and not giving the end picker a time like 23:59. That works if QueryData treats the end day inclusively, for example by adding a day or comparing by date. I still need to check that before I rely on it. A test should click each button and then assert that the query covers only that day's records.